The COM coclass wrappers in the AxisVM namespace pass bare magic numbers, (short)2 and (short)0, to TypeLibTypeAttribute and ClassInterfaceAttribute. Nobody can tell what these mean without looking them up. Every wrapper should state its intent through the named framework enum values, with the metadata left exactly as it is.

The coclass declaration (the one with ComSourceInterfaces for IAxisVMVirtualBeamsEvents and GUID BE4A5F1C-…) applies TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0). Both attributes have short overloads, so this compiles, but the meaning is hidden. In TypeLibTypeFlags, 2 is FCanCreate, and in ClassInterfaceType, 0 is None. I want to use the enum overloads with those members, fully qualified with global:: to match the other attributes in this file. Adding a using directive would clash with that style. The emitted values stay the same, so COM interop behaviour should not change.

The same pattern appears in many sibling wrapper files, some written as ((short)(2)) or with the shorter TypeLibType/ClassInterface names and no global:: prefix. They all need the same treatment so the code base stays consistent. A useful check is a reflection test on a few of these classes that asserts TypeLibTypeAttribute.Value equals FCanCreate and ClassInterfaceAttribute.Value equals None.